Building the instance name/index mapping for a cmdlet's output currently swallows every error as if it were the end of the list. A null name cuts the list short. A query timeout or a bad property gives a short or empty mapping with no warning. Null names should be listed as empty strings. Real failures such as a timeout should reach the caller rather than leave a silently incomplete mapping behind.

Right now the loop calls getValue for instance 1, 2, 3 and so on, and calls ToString on each result. A blanket catch of Exception ends it. That catch is meant to see PSInstanceCache.Get signalling end of pipeline. It also catches the NullReferenceException from ToString on a null property value, so a null in the middle truncates the list. It catches timeouts (WBEM_E_TIMED_OUT) and invalid-property errors too. All of these end in a NameIndexArray that looks valid but is incomplete, and that array is then kept.

I'll switch to Convert.ToString, which returns an empty string for null. I'll narrow the catch to a COMException whose ErrorCode equals WBEM_S_FALSE. That constant has to become public so this class can reference it. Anything else propagates. Because nia is assigned only after the try/catch, a thrown error means no mapping gets stored.

A test should check three things. Objects with names 'a', null and 'c' produce { "a", "", "c" }. A slow command under a short timeout throws a COMException with HResult 0x80041069. After that, hasInstancesChanged still reports a change, which shows no stale mapping was kept.